The water heater's life line shows the wrong text. Instead of the remaining life, it shows the label "Life Remaining:" minus its first three characters, followed by the value. The line should show only what follows the label, so the heater's remaining life reads cleanly.

The code reads lifeEstimation from the productLifeEstimate part and finds the last "Life Remaining:" with LastIndexOf (ordinal). When it is found, the code takes the substring from lifePos + 3 and passes it through stripQuotes. The offset of 3 is wrong because the label is longer than three characters. The result keeps most of the label, starting "e Remaining:", and the line reads "Life: e Remaining: ...". The fix is to skip by the label's own length, "Life Remaining:".Length, rather than a hand-counted number. That keeps the offset tied to the string being searched, so it can't drift if the label text changes.

Edge cases: if the label is missing, lifePos is negative and no line is added, which stays the same. If the label ends the text, the substring is empty and the line becomes "Life: " plus whatever stripQuotes returns for an empty string. Any leading space before the value is left for stripQuotes to handle, which still needs a look. A test should feed a lifeEstimation containing "Life Remaining: ..." with a value after it. It should check that the line is exactly "Life: " followed by the value, with none of the label left in, and that no line appears when the label is absent.